Within a single Update pass, the game state polls the keyboard and mouse several times. Different checks can therefore see different input snapshots, so key-toggle and button-release logic may disagree within one frame. Every input check in a frame should use one consistent snapshot. Draw should also stop issuing a pointless empty sprite batch.

Update already holds a `keyboard` state and reassigns it twice from `Keyboard.GetState()` after the Enter handling. The G-release check then calls `Keyboard.GetState()` again, and the left-button release check calls `Mouse.GetState()` instead of the `mouseState` the method already has. A key or button can change between these calls, so the re-arm flags (`keyPressed`, `solarSystemGenerated`, `isButtonPressed`) may be updated from a different snapshot than the one that set them. I'll drop the re-polls and read from the existing `keyboard` and `mouseState` everywhere. That is simpler than keeping the fresh polls and trying to reconcile them. The sibling files that still call `GetState` repeatedly (the Enter check, the W state switch, the per-player `keyboardState2`/`keyboardState3`) get the same treatment so they read their one local snapshot.

In Draw, an extra `spriteBatch.End(); spriteBatch.Begin();` pair opens a batch that nothing draws into. I'll remove it and keep the final `End`. A test should check that holding G builds the system once per press, and that releasing G or the mouse button re-arms on the same frame snapshot.